Version comparison in OC_Version is lopsided. How deep it compares depends only on the left operand's field count, so "1.2" against "1.2.5" counts as equal, while the same pair reversed does not. A field that fails to parse on the left also counts as equal to any field on the right. Comparing versions should give consistent, symmetric answers whichever side each version is on. A version with an extra numeric field should rank above the shorter one.

CompareTo walks Major, Minor, Build and Revision, but it only goes deeper while the parts match and this instance's Count is past the current level. A short left operand therefore stops early and returns 0 against a longer right one, even though the reverse comparison goes on. The field-level Compare has the same skew. When both fields parse, it compares the numbers. When only a parses, a ranks above. In every other case it returns 0, including when only b parses. So a missing or unparsable left field ties with a real right field. The fix has two parts. First, descend using the larger of the two counts, so depth no longer depends on which side is which. Second, add the mirror case in Compare: when only b parses, return -1. Two unparsed fields still count as equal.

Taking the max rather than the min is the deliberate choice, because the min would keep treating "1.2" and "1.2.5" as equal. A missing field probably reads as an empty or unparsable string, and with the new branch that makes the longer version rank higher. The class summary and the CompareTo doc comment both describe the old behaviour and need rewording. Any callers that relied on short versions matching longer ones, such as firmware version checks, still need a look. Tests should cover "1.2" against "1.2.5" in both orders and check they give opposite signs. They should also cover equal versions and a pair where both fields fail to parse, which should still come out equal.